In the accounting assignment screen, "Ver gastos asociados" on a document should list only the expenses that the document's own assignments created. When the operation the document was assigned to already has other expenses of its own, those must not appear in that list. Otherwise the user sees unrelated expenses as if the document produced them, and cannot tell what the assignment actually did. The J14 scenario should show this with an operation that has an expense of its own.

Test J14 creates operation OP-7401 and two documents in GASTOSAUX, DC-7401 and DC-7402. It partially assigns the first one and checks that 2100 is left pending in ELEG_PEND. It then opens "Ver gastos asociados" from frmImpContabilidadGrid, expecting a frmGastosGrid with the expense the assignment made. The operation has no other rows in GASTOS. So a lookup that simply gathers everything tied to the operation, instead of what the document itself generated, would pass unnoticed. I suspect the associated-expenses lookup works this way, but I need to check it.

I'm going to seed a prior expense, G-7401, on OP-7401 with GAPROYECTO set to the operation and GAIMPELEG of 50. It comes from no document. Then the dialog must show exactly the expense created by the assignment and never G-7401. The comment on the check should say "and no other" to make that explicit. The assertions in the EnDialogo block should verify the row count and which expense appears, not just that some row exists. Seeding a real competing row is better than only counting rows in today's data, because a count alone passes with either filter.

If the lookup keys on the operation, I need to change it elsewhere so it keys on the link between the document and the expenses its assignment produced. That link may need its own record or field. The earlier checks in J14 on the pending amounts should still hold. The extra expense belongs to the operation, not to the documents, so it should not affect what is pending on DC-7401. The test should still confirm that.